When a report script fails to compile, the report keeps running as if nothing happened, and the compiler errors never reach the user. The report should stop and show every compile error, so the user can see what is wrong in the script.

Right now the script runner calls context.BeginScript and then context.EndScript(result), and it throws away whatever EndScript returns. When the script fails to compile, that return value probably holds the compiler errors rather than anything being thrown. So the failure goes unnoticed and the report carries on. I will check whether EndScript's result is a ScriptCompilerErrors. If it is, I loop over its CompilerError entries, put each error's ToString on its own line, and throw an ApplicationCommandException with that text.

I choose ApplicationCommandException because the XML loading elsewhere in the reporter now reports its failures that way. The caller then probably only has to handle one kind of exception and can show its message. If the result is null or some other type, the run goes on unchanged. A test should give the runner a script that does not compile and check that it throws, with each compiler error in the message.